After starting a game and returning to the main menu, buying gold in the store no longer updates the menu: the gold count stays unchanged. A purchase made after any such round trip should reach the menu that is now on screen.

IAPManager keeps m_StoreController and m_StoreExtensionProvider in static fields, so they outlive the scene. When the player goes to play and then back to the menu, a fresh IAPManager is created. It probably sees the old controller, treats the store as already initialized and does not register itself as the listener. Purchase callbacks then go to the old, destroyed manager, and the new GoldText never changes. I will make both fields per-instance so each menu's manager initializes its own store and receives its own callbacks. I prefer this to re-pointing a shared static listener, which would keep the stale-state problem. Other code that reads these fields statically, if any, still needs a look.

The test should run PlayButton, then ReturnToMenuButton, then open the gold store. It first checks that an unpaid click on 50G_Gold reports IAPMessage=OnPurchaseFailed. It then sets UnityPurchasing's PaidForTests flag and checks that a second click shows GoldText as "100" on the new menu.